Several names in the controls and pages are misleading or meaningless: a method named like a control rather than an action, numbered bindings that hide what they bind, a public button image field with a stray "1", and a port-parsing flag called "error" that is actually true on success. These make the code hard to read and invite bugs. Rename them so each says what it is, with no change in behaviour.

In the gauge control, the private method uIGaugeControl builds and returns an SfCircularGauge from a GaugeControl. Its name reads like a type, so I'll name it for what it does: createCircularGauge. Inside it, valueBinding3 is the only binding on "Text", and it feeds Header.TextProperty on header1. Calling it textBinding makes that obvious. valueBinding and valueBinding2 both bind "Value", and I'm leaving them alone for now. Both names are private, so the call site in the constructor is the only thing to update there.

The other names reach further. UIMainButton exposes a public field image1, and the UI tests read image.Source, Opacity and IsVisible through it. Renaming it to image means every use in the button has to change: the construction and Children.Add, the blink toggle, SetVisibility, the enable logic and the source setter. setImage1Opacity becomes setImageOpacity. I'll update the test assertions too, and probably grep for other users of the field. In the add-server page, the flag error holds the result of int.TryParse, so it is true when the port is valid. The name reads backwards, so it becomes validPort, and portF becomes portNumber. The branch logic stays exactly as it is. The existing UI test, now using the new field name, should still pass without any changed expectations. That is the check that nothing but names moved.